The tenant user limit doesn't work: UserPolicy reads the tenant's "App.MaxUserCount" feature, but the main application never defines it. So a host can't set a per-tenant maximum number of users, and nothing is enforced. The limit should be definable per tenant, with zero meaning unlimited.

Today the main application's feature provider defines "People" and, when not already present, "App.TFTModule", but nothing defines "App.MaxUserCount". UserPolicy reads that feature as the tenant's user limit, where 0 or less means no limit. It also holds an IFeatureManager, probably to check whether the feature is defined at all and to skip the check when it is not. The result is that a host has no way to set the limit. I'll define the feature in this provider with default "0", so existing tenants stay unlimited. It gets a single-line string input with a NumericValueValidator from 0 to int.MaxValue, which keeps the host editor from accepting negatives or text.

Once the feature is always defined, UserPolicy can drop IFeatureManager and the "where no provider defines it" wording. Its constructor has to change to match, and any place that constructs it needs a look. Localization needs a "MaxUserCount" key under the Compliance source. Tests should check three things: the feature exists with default "0", a tenant set to N cannot create user N+1, and "0" still allows any number of users.